News list items leak memory. Every time an item is bound, it makes a fresh copy of its image material. Each image download creates a new sprite, and that sprite and its texture are never released, even when the item is rebound or destroyed. The download request object is also left undisposed. In a news feed that is scrolled and refreshed often, these objects pile up. I want each item to own at most one material copy and one downloaded sprite at a time, and to free them when it goes away.

Right now the binding path assigns `_image.material = new Material(_image.material)` unconditionally. The comment says this copy exists so that tweening `_EffectAmount` on one item does not affect others. The copy itself is correct, but each rebind copies the previous copy and drops the old one, which is never destroyed. In the download coroutine, a successful `www` creates a sprite via `Sprite.Create` and puts it straight onto `_image.sprite`. Nothing keeps a reference to it, so the old sprite and its texture are orphaned on the next load. The `www` object is never disposed either. There is already a `_sprite` field, but the download path does not use it.

My plan is to keep the material copy in a field and create it only when that field is still null, so rebinding reuses it. For downloads, I store the new sprite in `_sprite`, assign it, and then destroy the previous sprite and its texture. That texture came from our own download, so this item owns it. The order matters: swap the image's sprite first, then destroy the old one. Otherwise the Image holds a destroyed reference for a moment. I dispose `www` after the error check, whether or not the download succeeded.

An `OnDestroy` releases the material copy and the current sprite and texture. I should check that `_sprite` is never assigned from a cached or shared source elsewhere in the file, because destroying a shared texture would break other items. A test should bind the same item several times and confirm the material instance stays the same. It should also load twice and confirm the first sprite is destroyed, and confirm that destroying the GameObject frees both.